The PDO settings view no longer builds. Its controls are now declared under an `nct` prefix (for example `nctPanel_AllPDOs`, `nctButton_PDOOverview`, `nctLabel_AllAvailablePDOs`). The control library's `VELRETORButton.tButtonState` values have also been renamed. The code that opens the PDO overview, shows PDO details and hides the details panel still uses the old `velretor…` names and the old `normal` state. That code needs to match the current names so the view compiles again. The behaviour must stay the same: the overview and details panels open, close and size as before, and the overview button shows the right pressed or released state.

Right now the PDO overview handler calls `fillPanelPDOOverview`, then sizes `velretorPanel_AllPDOs` to 400 by 450. It centres the panel horizontally on `dataListView_SyncManList` and vertically on the form, sets the header label, hides the "hide details" button and sets up `checkBox_PdoDetails`. It then toggles the panel's visibility and flips `velretorButton_PDOOverview` between `tButtonState.active` and `tButtonState.normal`. The details path reuses the same panel at 420 by 250 with a "PDO Details" header. The hide-details click handler closes the panel and resets the overview button if it was active. All of this refers to fields that no longer exist.

The cause is outside this file. The designer and the field declarations have renamed the controls from `velretor…` to `nct…`; the view now declares and builds `nctLabel_PDOContent`, `nctLabel_PDOAssignment` and so on. The control library has also renamed enum members: `tTextAlign.middleleft` is now `MiddleLeft`, and in another view `tButtonState.Enabled` and `Pressed` became `Up` and `StayDown`. So this file breaks on two things: the field names, and the button state used for the released look.

The fix is a straight rename in every place this file touches the panel, the label, the two buttons and the button state. `velretorPanel_AllPDOs` becomes `nctPanel_AllPDOs`, `velretorLabel_AllAvailablePDOs` becomes `nctLabel_AllAvailablePDOs`, and `velretorButton_HidePdoDetailsPanel` and `velretorButton_PDOOverview` become their `nct` forms. For the released state, `normal` becomes `Up`, which matches what the settings-panel toggle elsewhere now uses. I thought about adding `velretor` aliases or wrapper properties so the old names keep compiling. That would leave two names for each control and hide the rename, so editing the references directly is cleaner. I am not changing sizes, centring maths, label text or the checkbox logic, so the layout stays exactly as before.

One name I am deliberately keeping is the handler `velretorButton_HidePdoDetailsPanel_Click`. The designer probably wires the `Click` event by that method name, and renaming it here without touching the designer would break the subscription. I still need to confirm the designer references it under that name. The other thing I need to check is `tButtonState.active`. I keep it for the pressed state of the overview button, but the settings view moved to `StayDown` for its pressed state. If the library dropped or renamed `active`, the comparison in the hide handler and the assignment in the toggle would both fail to compile, and I may need `StayDown` there too.

Other uses of the old names probably remain elsewhere in this view, such as in the constructor, the upload and download handlers and the add, delete and move buttons. The declarations file already shows the constructor being rewritten, but any remaining `velretor…` references, and any other old enum members such as `ON` or lowercase text-align values, need the same treatment before the project builds.

For testing there is no logic change to assert, so the main check is that the project compiles. Beyond that, a UI-level check should confirm four things. Clicking the PDO overview button shows the panel at 400 by 450 with the checkbox visible, checked and disabled. Clicking it again hides the panel and returns the button to its released state. Opening PDO details shows the 420 by 250 panel with the hide button visible. The hide button closes the panel and releases the overview button.